When this state is set up and published, its auto-move flag does not reliably match the selected physics preset's canRebound setting, so rebound movement may not behave as the preset says. Listeners told of the state change should see the preset's value every time.

Right now autoMove is set from the canRebound of the preset at selectedPhysicsPresetIndex early on, next to the yaw and velocity resets and before the success branch. That branch fills in rootAnimScale and more, and the other path sets cancel from success. My guess is that something between there and NotifyStateChanged overwrites or clears autoMove, so the published value can differ from the preset. I still need to confirm which call does it. The comment already says the state must be complete before NotifyStateChanged. So rather than guarding each branch or patching the helper that resets it, I'll move the assignment after the branch, just before targetPosition is set. That way it is the last word on autoMove for both paths.

The index lookup is the same as before, so range behaviour doesn't change. I still need to check whether anything inside the branch reads autoMove expecting the preset value, because it would now see the earlier value. A test should check, for both a success and a non-success run, that state.autoMove equals the preset's canRebound at the moment NotifyStateChanged fires.